The dominion battle entrust screen looks up each character's face record by a per-screen face-type field on the character table entry. Other screens (heroes slots, rank list, friend list, guild lists, PvP loading, visit scene, gameplay HUD) use a variety of differently named face fields for the same lookup. The character data should have one face key, and this screen should use it, so that a given character always shows the same portrait everywhere. This matters most for the player and enemy portraits built while the entrust battle plays out.

Right now the entrust screen calls DataManager.GetFaceAlphaData in five places with tableCharInfo.nFaceType. These are the initial face material built from m_FaceMaterial, the two branches that take the next code from the player and enemy name lists, and the two builders for playerFaceTexture01 and playerFaceTexture02. Each then takes m_strFaceImage from the resulting stFaceAlpha and passes it to LoadFaceImages. The problem is that the character basic entry exposes its face key under a name that varies from screen to screen: nFaceType here, and faceAlphaMapID, icon, faceID, shFaceID, jobFace and others elsewhere. The character data is being consolidated onto a single strIcon key, so every screen needs to read that one field.

I will swap the argument to tableCharInfo.strIcon at all five call sites and leave the surrounding logic alone. The material copies, the order in which names are consumed from the lists, and the early returns stay as they are. I could keep a per-screen alias that maps the old field onto the new one, but that would keep the inconsistency this work is trying to remove. The same one-argument swap is being made across the other face-rendering screens, so every screen ends up calling GetFaceAlphaData with strIcon. Nothing else in this file reads the old field in the parts I am touching. I should still search the rest of the project for leftover readers of nFaceType.

One edge case: none of these five calls checks the return value of GetFaceAlphaData. If strIcon names no face record, tableFaceInfo stays at its default values and LoadFaceImages receives a null image name. That was also true with the old key, so I am not changing it here. The padded empty slot in the name lists still returns early before any face lookup matters. A test should check, for each of the five paths, that a known character resolves to the same m_strFaceImage the heroes slot or rank list shows for that character.